The edit-state flags for list entries use different and often misleading names from screen to screen. In the group abbreviation screen they are Formerly, None, Edit, Add, Delete, Replace and Duplicate. Other screens use names such as Added, UpDate, Removed, Normal, Error or NoEntry. "Added" can even mean an entry that is not registered on the device. Reading and maintaining the add, edit, delete and paste logic is error-prone as a result. The group abbreviation screen should use the shared, descriptive flag names that the other setting screens are moving to. Its behaviour must stay exactly as it is.

Today MfpGroupSetting drives each group abbreviation entry through the EEditFlag states Formerly, None, Edit, Add, Delete, Replace and Duplicate. After the edit dialog returns, the screen checks the state the entry had before editing. A Formerly (server-registered) entry becomes Edit, and a None (empty) entry becomes Add. That check appears twice: once for the entry in the dialog's EditGroupAbbr and once for objGroupAbbr in the second path. Button enabling treats Delete specially, so a deleted slot cannot be edited or pasted into. Deleting maps Edit and Formerly to Delete, and Add, Replace and Duplicate back to None. Paste always stamps Add on the slot.

The trouble is the names, not the logic. The same idea has a different name in each screen. The prefix/suffix screen says NoEntry, the program key screen says Added, and the user screen says Normal and Error. Some names also say the opposite of what they mean. The enum is being unified to Registered, NotRegistered, Modified, Appended, Deleted, OnError and OnErrorDuplicate, and the other setting screens are being moved to it at the same time. This file has to follow, or it will not compile against the new members.

The mapping I apply here is one-to-one. Formerly becomes Registered, None becomes NotRegistered, Edit becomes Modified, Add becomes Appended and Delete becomes Deleted. Replace and Duplicate become OnError and OnErrorDuplicate. Those two are the error states that the delete path resets to an empty slot. I keep every Select Case and If structure as it is. I do not merge the separate Appended branch and the OnError/OnErrorDuplicate branch in the delete routine, even though both go to NotRegistered. Merging them is a separate cleanup and would blur a rename that should stay purely mechanical. I also update the paste comment, because it names the flag it sets. The Japanese OLD/NEW comments still describe the Registered and NotRegistered cases correctly, so I leave them alone.

The risk in a rename like this is mapping a member to the wrong new name. The same word meant different things in different files. Other screens have their own translation from old names, such as Added to NotRegistered and UpDate to Registered. In this file I only need to keep each state's meaning. In particular, None must become NotRegistered, the empty state, and not Registered. The explanatory comment above the delete Select Case still uses the old names. Any other references to EEditFlag in this class that fall outside the routines I am touching still need a look. A leftover old member would fail to build, not misbehave, which at least makes misses visible.

A test should pin down that behaviour is unchanged. Editing a registered entry should give Modified, and editing an empty slot should give Appended, in both edit paths. Deleting should turn Modified and Registered into Deleted, and Appended, OnError and OnErrorDuplicate into NotRegistered. A Deleted selection should disable the edit and paste buttons. Pasting should always leave the slot Appended.